Saving a scene can fail without the editor noticing. If writing the file throws partway, or the scene's cube count fails the header check, the save routine still reports success. The save window then closes as if the scene were saved, while the slot file may be empty or cut short. Failed saves should report failure so the player sees the warning and knows the scene was not kept. Separately, the free-space check before saving seems to underestimate how large a full scene is, so it can let a save start that will not fit.

Right now the save routine returns false in only one case: when IsThereEnoughSpace refuses. The catch block swallows any exception, which is fine for keeping the prototype running, but control then falls through to the final true. The same happens when LoadAndSavePart_SaveFileInfo rejects a count that is negative or above SafeMaxNumCubes. No palette or cubes get written, yet the caller hears success. Since FileMode.Create has already emptied the file, both cases can leave a truncated or empty slot that looks saved. The caller probably decides from this bool whether to close the save window or show the warning. I should check that it really does.

The smallest fix is to return false from the catch block and add an else branch that returns false when the header check fails. I will keep the exception handling as it is rather than let exceptions escape, because the comment says crashes during file access are to be avoided. The finally block still runs on these early returns, so cleanup is unchanged. I am not trying to fix the truncation itself here, and the comments should say plainly that the file may be left truncated and that these paths now return false.

IsThereEnoughSpace budgets 6 bytes per cube. Each cube probably takes 8 bytes, which I will confirm against Canvas.LoadSave_SaveCubes, so the worst case becomes 200,000 × 8 + 304 = 1,600,304. With the margin that means 1,677,104 bytes must be free, and the comments need updating to match. For a test, I can put a directory where slot 1's file would go so that opening it throws. Then I check that focus moves to the ConfirmChoice window, the save window is hidden, and pressing B returns focus to the editor.